The generated property setters in the EPATimpProtocol_V8 protocol classes cast an incoming value to string before validating and storing it, even though the value is already a string. Examples are the version fields and RmrLabel/RmrType on the TIMP017CT Beamforming Mic VERSION wrapper, and the same pattern in the Bluetooth, USB, VISCA and speaker filter wrappers. The casts do nothing, add noise, and suggest a type uncertainty that does not exist. Clean them up so the setters read plainly, without changing validation, storage or notification behaviour.

In this class each string setter, for example the ones for TIMP017CT_Beamforming_MicVERSION_VERSION_MDO, VERSION_APP, VERSION_FPGA, RmrLabel and RmrType, first compares value with the stored field. It then copies value into newValue using `value as string`, runs the matching IsValid… check, and assigns only if that check passes. A null or over-long value is dropped silently, and the previous value stays. Because value is already typed string inside these setters, the `as` conversion is an identity. It can never produce null where value was non-null. Other wrappers do the same thing with `(String) value` or `(string)newValue`. Those casts are equally redundant and read as if the property type might be object.

The fix is to drop the conversion and use value or newValue directly. I could remove newValue altogether and pass value straight to the validator. But keeping the local preserves the existing shape and comments in every setter, and it keeps this cleanup mechanical across many files. Since `as` and an explicit cast on a string to string behave identically, null still reaches the validator as null and is still rejected. The change-detection comparison, the validation limits and the notification calls all stay as they are.

The same cleanup has to cover the sibling wrappers: the Bluetooth Tx and RxOUTPUT_CHANNEL, USB Tx, VISCA, USB_PORT and speaker FILTER_3 classes, plus probably other files with the same pattern. A regression test should pin down three things. A valid string is stored. Null or an over-limit string leaves the old value in place. The property-changed notification fires as it did before.